The offset filter over workspace objects still reads an object's start and stop through the parser's own span type. The workspace now describes object positions with its own syntax position type. The filter should use that type, so that finding the object at an offset keeps compiling and keeps working.

Today OffsetFilter.Invoke reads o.cvk and o.cvl as ALParser.Span. It takes StartIndex from the first and StopIndex from the second, and it matches when start <= offset and stop > offset. That is a half-open range, so an object ending exactly where the next begins never claims the shared offset. AlObjectInfo is gaining cvk and cvl accessors typed as Vallavan.Syntax.Position, backed by startPosition and stopPosition, so the filter's local types no longer match. The smallest fix is to retype the two locals to Position. That keeps the comparison logic and the half-open rule exactly as they are. I am assuming Position exposes StartIndex and StopIndex with the same meaning as before, and I still need to confirm that.

Other places that still read these members as ALParser.Span probably need the same change, and I should look for them. A test should pin down the boundaries. With start 10 and stop 20, offset 10 should match and offset 20 should not. An offset before the start should not match either, and two adjacent objects should not both claim their shared boundary.